The message box test builds its starting state by hand: it calls a static helper borrowed from the ready menu tests, sets tutorial flags and taps the start button itself. The slot and shop tests reach the ready menu another way. The tests should share one common way to reach the ready menu with a given setup, so the starting state is defined in one place and every test gets the same reset.

Right now MessageTests calls ReadyMenuTests.ReturningPlayer(0), grabs Database.Instance() to set the UpgradeCat and SlotCat tutorial flags, and taps titleMenu/readyMenuBtn itself. The static helper lives in another test class and does much the same job as the shared base class's AtReadyMenu, which the slot and shop tests already use. I am moving ReturningPlayer's behaviour into AtReadyMenu on a broader base class: a cleared count, loginDue, and an arrange hook that runs before loading. Then ReturningPlayer can be deleted. The carrier, billing and HTTP reset moves out of that base class's Dispose and into the common per-test reset.

For this file, the class derives from PlayerTest. The three setup steps become a single AtReadyMenu call with a setup lambda that sets both tutorial flags. The lambda runs before db.Save, whereas the flags used to be set after the save, and the tap then happens inside the helper. The test still checks that the message box shows "Clear 1 more missions to unlock this." after tapping catSlotEmptyBtn.